Crash reports for our process are sometimes matched to the wrong event log entries. The filter checks whether the event text contains the process id as plain substrings. A short pid like 12 therefore also matches 1234, or digits inside an address or timestamp, and unrelated Application events get attributed to our run. Only events that really name our pid, in decimal or 0x hex, should count.

Right now the scan builds two strings, the decimal pid and "0x" plus the lowercase hex pid. It keeps a record when the formatted description (or the joined properties) contains the exe name and any of those strings, compared case-insensitively. That is a pure substring test. Any number or hex blob that happens to contain the pid digits passes, and so does an address that contains "0x" followed by the hex pid and then more digits. Crash and WER events are full of offsets, addresses and counts. With small pids, false matches are likely. Each one ends up in `found` as a report that belongs to some other process.

I want the pid to match only as a whole token. I'll compile one Regex that accepts either form and puts a negative lookbehind and lookahead for hex characters around it. Using `[0-9a-f]` on both sides, rather than `\b`, means a decimal pid can't sit inside a longer hex run, and the 0x form can't be the prefix of a longer address. A word boundary would also refuse underscores or letters next to it that are fine. I'll use IgnoreCase and CultureInvariant so "0X1A2B" still matches, as it did before. The interpolated parts are only digits, hex and "0x", so nothing needs escaping. The name check stays as it is. Tests should pin down these cases: pid 12 must not match 1234 or 0x12ab, it must match "12" standing alone and "0xC" in upper case, and it must match the pid at the start or end of the text.